After loading, the visit-friends state and the message queue state never reach their services. Each new game session therefore starts them empty, or the services never get their saved state at all. Both parts of the loaded user state should go to the services that own them, the way the social, payment and daily-login-bonus state already does.

InitStateServicesCommand injects one state service per part of the loaded, migrated game state. In Execute it calls Init on each with the matching part of the user object. The class summary says visit-friends is among the services that join "once their files build". Now VisitFriendsStateService builds. The user state also carries a MessageQueueState, and MessageQueueService should own it. So neither part should stay out of the command. The fix follows the pattern already in place: inject both services as properties and call Init with user.VisitFriendsState and user.MessageQueueState after DailyLoginBonusStateService. I also drop visit-friends from the summary's list of services still waiting.

Both services probably need to be bound in BindDependenciesCommand, or injection fails. That still needs a look. Both parts of the user state may be null in older saves, so I also need to check that migration fills them or that Init copes with null. A test built on the shared TestGame binder should load a saved user, run the command, and check that both services hold the saved visit-friends and message-queue data.